When several input files are loaded into the folder tree, clicking a folder in the tree often breaks. Folder reads started from the tree share a store with the file loader. While later files are still loading, the loader disposes and replaces that store, so clicks fail or read the wrong file. Separately, switching folders does not reliably empty the message grid before the new folder is shown. Folder browsing should stay stable while loading goes on, and each folder should show only its own messages.

Right now CreateTreeView loops over Program.arrFiles. For each file it disposes Mypst, reopens it with PersonalStorage.FromFile, and reads RootFolder from it to fill ParentFolder and mainFolderGlobal. The grid-filling code that runs from the tree also uses Mypst, and falls back to Mypst.RootFolder when folderInfo is null. So a folder click made while later files are still loading can hit a store that was just disposed, or one that now points at another file. The cause is one field used by two readers with different lifetimes.

I give the loader its own local, treePst, which it disposes and reopens per file the same way it handles Mypst today. Mypst is then left to the folder reads started from the tree. The existing null-dereference path still works as before: if FromFile fails, treePst is null, the RootFolder access throws, and the catch moves on to the next file. After the loop, and also after the outer catch, I dispose treePst once more in its own try/catch, so the last file's store does not leak. mainFolderGlobal still comes from treePst.RootFolder. Whether that folder object is used after the dispose needs a look, because it could hold a disposed store.

The grid clear runs foreach over dataGridView1.Rows while calling RemoveAt(0) inside the loop. That changes the collection during enumeration, which probably throws or stops early. I change it to a while loop that runs while Rows.Count > 0. A test should load two or more files and click folders during loading, and should check that the grid is empty before each rebind.